The marble demo's setup code and its console output are tagged with short codes like "J1", "J2", "J4", "J6" and "J7". These are opaque to anyone reading or running the demo. They mean nothing on their own, and they make the printed output look like a checklist rather than a description of what is happening. Please make the comments and the printed labels self-explanatory so the demo reads cleanly to newcomers. Keep the behaviour, objects and ordering exactly the same; only the wording should change.

The demo builds a floor and a marble with MakeMarble, clones the marble, and sends the clone rolling along the floor into the first one. It then prints the clone's collision settings. Next it builds an astrolabe and a second TSRenderComponent object that share one Shape, and prints the material flags before and after the astrolabe is registered. It steps the marbles for eight iterations and finally dumps the MarbleEffect and NoiseEffect state after rendering a frame. Throughout, comments and output strings carry labels like "J4:", "J1 after:", "J2, J3:", "J6 MarbleEffect" and "J7 NoiseEffect". Their meaning is unclear from anything in the demo itself, so a reader has no way to decode them.

The fix is purely textual. I strip the code prefixes from the comments and capitalize what remains, so each comment still explains its block. In the Console.WriteLine for the clone I change the label to "Clone:". I keep the Radius and IgnoreMarbles placeholders exactly as they are. The PrintFlags labels become "Before registering the astrolabe:" and "After registering the astrolabe:". The old "J1 after:" only made sense next to its "before" twin, so the new "after" label spells out the full context instead of just dropping the prefix. The effect labels become simply "MarbleEffect" and "NoiseEffect". I could instead keep the codes and add a legend comment explaining them. That would leave the output just as cryptic for someone reading the console, so I drop the codes.

Nothing else in the flow changes. The format arguments, the registration order, the step loop bounds of 1 to 8, and the transform built with CreateRotationZ all stay untouched. That matters here because the astrolabe flag printout is meaningful only relative to registration order. The unlabelled comment about the quarter turn about z already has no code, so it needs no edit. If anything compares the demo's console output against expected text, that comparison would need updating. I'd want to check whether such an expectation exists, since I'm not sure one does.

For verification, the main thing to confirm is that running the demo produces the same values as before, with only the label text differing. The program should build with identical format placeholders. A search of the file for a "J" followed by a digit inside comments or string literals should come back empty.